The loop that splits a segment request into named pieces looks up each piece's position in the request string twice, once to recover a long piece's name and again to advance past it. It should find each piece once and give exactly the same names and positions.

For each piece `Seg`, the loop either takes `SegmentNames[Inc]` directly when the piece is three characters or fewer, or recovers the name by taking a substring that ends where the piece starts. For long pieces, that start is `SegmentRequest.IndexOf(Seg, Pos)`. The same `IndexOf(Seg, Pos)` call is then repeated to move `Pos` past the piece. Both calls use the same arguments, so they return the same index. The second search is wasted work, and the duplicated expression hides the fact that both uses mean the same position.

I will do the search once, before the length check, and store the result in `Pos`. The name substring then starts at `Pos - SegmentNames[Inc].Length`, and the advance becomes `Pos + Seg.Length`. Short pieces now trigger the search before the branch rather than after, but they ignore the result until the advance, so that makes no difference. If a piece is not found, the result is the same as before: the long-piece substring gets a negative start and throws, and for short pieces `Pos` becomes -1 plus the length. A test should check that the recovered names and the final positions are unchanged, including for pieces whose text repeats earlier in the request.